The test that adds a user through the main form's Accounts > New user and then logs that user in does everything in one method. A new test needs to send a message to a freshly added user, and it needs the same user-adding steps. Today it can't reuse them without copying the whole form-driving sequence. The goal is to have "add an active company-1 user with the known password through the editor" available to other tests in the suite. The existing test should behave exactly as before.

Right now one test method covers everything. It logs in a new user with role 2 and builds a unique login from Date.Now.Ticks. It opens frmMain, goes through the &Accounts menu, fills in the user editor, and clicks cmdSave while Answering collects message boxes. Then it checks that the form is disposed. After that, in the same method, it checks that no messages came up, opens a session with MainModule.NewSession(Cs), hashes "Added#Pass2024" with SHA512 the way frmLogin hands the password on, calls LoggInUser, and asserts success and u_role_id of 4.

The message test I'm writing needs a user created exactly this way, so the editor part should be shared. StartTests is a partial class, so a Private Shared Sub AddUserInEditor(login, messages) is visible to the other file without making it public. The helper stops at the Using block: it ends after the save, with f disposed, and does not assert on messages. The callers decide whether messages must be empty. The original test asserts Assert.Empty right after the call. The new test instead expects exactly one "Message send!" entry at the end, so the same list has to carry through. I'm leaving the login step out of the helper because the message test doesn't log in as the added user.

The login, hash and role assertions stay in the original test, so its checks are unchanged. I'll add a doc comment on the helper stating the password and company, since callers depend on them.